The quiz form misbehaves in several places. A word whose quiz layout uses all ten steps crashes or stalls when the last step is answered, instead of moving on to the next word. The bad-character replacement sometimes picks a choice past the end of its list. The form's layout is left suspended after it is rebuilt. The word search treats an empty variable as matching every word. All four should behave correctly.

In NextWord the test joins its operands with |, which evaluates every one of them, so quizanswer[quizpos + 1] is always read. It also treats quizpos 10 as the end. On the tenth step of a word that fills all ten template steps, that read goes one slot past the last step. I will put the quizpos checks first, join them with || so evaluation stops early, and treat 9 as the last step. That way the index is read only when it exists. A quizpos of -1 still loads a new word without touching the array. The field's comment needs the same correction. The test should load a word with ten steps, answer through it, and check that the next word begins with quizpos at 1.

For the bad-character replacement, CInt rounds Rnd() * BadCharItems to the nearest integer, so the result can reach BadCharItems and randitem lands one item beyond the list. Truncating with a plain int cast keeps the pick inside the list, because Rnd stays below 1.

The rebuild method suspends layout itself, and UI_Clear also suspends it, but the method resumes only once. I will add a ResumeLayout(false) so the count balances, and keep the final ResumeLayout() so one layout pass still runs.

In the word search, findword.Contains("") is always true. So a word with an empty variable in searchlang counted as a match, and I will require the variable to be non-empty first. The search also calls GetVar twice; probably a local would read better, but that is not needed for the fix.